The test for Job 32's rule, that a promotion once shown is offered again after a restart while it runs, fakes the restart by asking the save service to save player tracking directly. That is not how a real restart happens: a user closes the game, and quitting saves the player. The test should simulate that real quit so it proves the promotion survives an actual close-and-reopen.

Today the restart test calls ISaveGameService.SavePlayerTracking with a callback and runs frames until the result arrives, then calls StartSession again. That covers only the save call itself, not the path a player takes. If quitting failed to save, or saved something other than the tracking, the test would still pass. I want the test to call Application.Quit() and then Settle(), so that whatever the quit flow triggers finishes before the next session starts. That way the assertions after the restart depend on the real shutdown save.

For Application.Quit to do anything, something in the session has to listen for the quit. That is probably the scene dispatcher, which I expect forwards application lifecycle events. So StartSession has to run CreateSceneDispatcher right after EngineHost.Reset, before the adapter, the build configuration and RegisterServices run. Because StartSession runs again for the second session, the dispatcher is recreated after the reset. I still need to check that creating it twice after reset is harmless. The test should pin down that, after quit and restart, the promotion shows up both in the promotion button's list and in the store. I'll also update the comment to describe the restart as a user closing the game.